Several point-of-sale view-model events that open dialogs or load screens push data into the view: the selected material, a menu screen entity, a print-receipt flag, three cash-tender flags, a confirm flag, a ship-to path. They return nothing, so the view model cannot tell whether the user confirmed or cancelled the quantity, open-drawer or cash-on-tender dialog. The view should not need these arguments handed to it through the event, and the view model should get a yes/no result back from those three dialogs so it can decide what to do next.

Right now the view model declares delegates like DlgtOpenPOSSalesQtyForm(MaterialPickerEntity), DlgtLoadMenuScreen(MenuScreenEntity menuScreenId), DlgtOpenPOSOpenDrawerForm(bool printReceipt), DlgtOpenCashOnTenderItems(bool isClear, bool isPrint, bool isCashGuard), DlgtEventChangeUsersLockStation(bool isConfirm), DlgtLoadShortcutMenuScreen(MenuScreenEntity) and DlgtOpenChangeShipTo(string path). All return void. The view handles the event, opens a form with the supplied data, and the view model has no result to work with. Some of these parameters are also confusing; the menu-screen ones are named menuScreenId yet carry the whole entity, and the ship-to string is passed as-is with no stated meaning.

The underlying problem is that the event is being used both as a trigger and as a data channel, and only in one direction. I want the events to be pure triggers. The view, which probably already has the view model as its data context, can read whatever state it needs from it. For the three dialogs whose outcome matters (sales quantity, open drawer, cash on tender), the delegate returns bool so the raise site can branch on confirm versus cancel. Change-users/lock-station, both menu-screen loaders and change-ship-to become parameterless void delegates, because I do not need their result in the view model.

I could keep the parameters and add a callback or an out argument. That would leave the view model building view-specific arguments and would make the signatures even wider. A bool return is the smallest thing that carries the result back. It fits the synchronous modal dialogs these handlers open.

Edge cases need care. A delegate that returns bool gives only the last subscriber's value if more than one handler is attached, so each of these events should have exactly one subscriber. Raise sites must handle a null event, where nobody is subscribed, and pick a sensible default, probably false, meaning nothing happened. Any data the handlers used to receive, such as the picked material, the menu screen, the print and tender flags and the ship-to path, has to be reachable from view-model state before the event fires. That still needs a look at each raise site. The doc comments on these events still describe the old arguments, such as the entity handed to the quantity dialog, the print flag and the three tender flags, so they need revisiting.

Everything that subscribes to or raises these events must be updated: view handlers get new signatures and return values, and view-model call sites stop passing arguments and use the result. Tests should pin down three things. Raising each event with no subscriber does not throw. A handler returning false stops the follow-on step after the quantity, drawer or tender dialog, while true lets it go ahead. The state the handler reads is set before the event is raised.